On the contracts form, the Habilitación solicitud and Habilitación menu items do nothing when clicked, even though their code exists. The same problem affects other menu items and help icons on the form. The generated PDFs also load Arial from the Windows fonts folder on drive C, so document generation depends on each workstation's Windows install. The menu items should work again, and the PDFs should use a font that ships with the application's reports folder.

HabilitaciónSolicitudToolStripMenuItem_Click and HabilitacionToolStripMenuItem_Click are declared with the right signature, but neither has a Handles clause. I also find nothing in this file that wires them up. So clicking those items probably runs nothing, neither HABILITACION_SOLICITUD_CC nor the InputBox flow for the request date. I'll add Handles for the matching ToolStripMenuItem's Click to each one. That keeps the wiring next to the method, in line with how VB forms usually do it. The other parts of fCONTRATOS have the same gap in their menu and PictureBox handlers, so I'll fix those the same way. Someone still needs to check that the designer doesn't also attach these handlers with AddHandler, or they would run twice.

The PDF routine here builds bf with BaseFont.CreateFont pointing at c:/windows/fonts/Arial.ttf, using Cp1252 and EMBEDDED. I'll change the path to G_PathReportsNET & "fuentes/arial.ttf" and keep the encoding and embedding so accents still render. Every other CreateFont call in the partial class gets the same path, so there is a single source for the font. Two things need a look: whether G_PathReportsNET ends with a separator, and whether fuentes/arial.ttf is actually deployed, since a missing file would make CreateFont fail. Some existing comments elsewhere in the partial class still describe a fixed Windows path and should be updated. A test should click each menu item once and confirm the PDF generates, with Spanish accents intact, on a machine that has no C:\Windows Arial.